When the automation meets the Manage Teacher Filter dialog, it presses Load straight away through a queued invoke. Under the window manager the dialog may not be active yet, so pressing Load can misfire or stall. Load should be pressed only once the dialog is active and accepts clicks, as for other dialogs.

Right now the Manage_Teacher_Filter branch in Safe_Steps queues Roster_Steps.Press on Btn_Load with window.BeginInvoke. That runs as soon as the message loop gets to it. The form may not be the active one then, or may still have another modal dialog above it. Mono closes no form while another modal one is still the active one, so whatever Load opens or closes can hang. The shared When_Active helper in Dialog_Answers already handles this. It polls until the window is active and enabled, works it anyway after 5 seconds once it takes clicks, and works it regardless after 30. The Make_Booking_Conflict branch is moving to When_Active too. So I route this press through When_Active rather than adding another Later-style condition here.

Edge cases: When_Active skips the work if the window is disposed before the timer fires. The CType cast still happens inside the lambda, so window has to remain the same form. A test should open Manage Teacher Filter from a Shown handler and check that Load runs once and the next window appears without hanging.